Business-object code that refers to shared UI strings by the bare name Resources (labels like Debit, Credit, Account, TypeWord, DateShort, and messages such as RowChangedWhenEdited or IBEndpointNotFound) no longer binds reliably, now that a Resources namespace also lives under Accountant.BusinessObjects. The reconciliation row validators and several directory, exchange-rate and internet-bank classes are affected. Every such reference should point unambiguously at the core resource strings, so the project builds and users keep seeing the same validation labels and error messages as before.

In the reconciliation row validators, ValidateDate, ValidateDBSumm, ValidateCRSumm, ValidateItemType and ValidateAccount pass a field label such as Resources.DateShort or Resources.Debit to PropertyValidators.EmptyStringValidate or NonNegativeValidate. That label is probably what ends up in the DXErrorProvider message next to the row. The bare name Resources is meant to be the shared core string class. But code elsewhere already refers to Accountant.BusinessObjects.Resources.Resources.QntUnit, so a Resources namespace exists under Accountant.BusinessObjects. Inside that namespace tree, a bare Resources most likely resolves to the namespace rather than the core class, or is at least ambiguous, and members like Debit then fail to resolve.

I'm going to qualify each of these references as Core.Resources.X instead of renaming the nested namespace. Renaming would touch every place that uses Accountant.BusinessObjects.Resources.Resources, and the QntUnit references are meant to stay with that class anyway. An Imports alias is another option, but it is easy to miss in some files. Spelling out Core.Resources at each use site is explicit and keeps the two resource sets clearly apart. The validation logic stays exactly as it is; only the resource lookup changes.

The same bare-name pattern also appears in the notifications processor, the exchange and internet-bank rate clients, the reconciliation save check (NamedListIsEpmty, ItemList) and the directory classes. Those all need the same qualification, and I still need to search the project for any remaining unqualified Resources. A test should pin down that the project compiles, that a negative debit or credit still gives the Debit or Credit label, and that an empty Account or Date still yields its usual message.